The term summary's detailed mark list (the "In bảng điểm chi tiết" print from the term-summary dialog) is only checked for opening a report view. Nobody confirms that a student's full name prints whole on its row. A four-word name such as "Nguyễn Thị Thanh Hương" may wrap or be cut off. The scholarship test should catch this, because the print is an official record of the holders' marks.

Today the scholarship test opens frmTongHopHocKy, chooses the class, runs cmdTongHop, and reads labSo_ban_ghi. It then clicks cmdInBangDiemChiTiet and, besides checking that no message was shown, only asserts that a frmReportView was closed. That proves nothing about the layout. The other list tests already use Ban_in with SearchStatsTests.Cat to check that fields fit their row. Cat now reads the report from the preview's document rather than from C1Report1, so it also handles a print that builds its own report and hands it to the preview. That makes it usable here.

I'll give student 7102 a four-word name before the summary, then capture the print through Ban_in with Cat on "d_Ho_ten" and expect an empty result. Afterwards I'll restore the name "Trần Thị Bình" so later tests see the seed they expect. The Messages scope now watches all forms, not just frmReportView, and drops the m.Closed assertion since Ban_in handles the view. Assert.Empty(m.Texts) stays so that any stray message still fails the test. The record count must still be "4". If the layout truncates the name, the report's d_Ho_ten field width probably needs widening too.